The FreehandQuotesViewModel still lives in the Obberen namespace and imports Obberen.* namespaces. Meanwhile the rest of the view models are being moved under Palladium. Until it is moved too, the file references namespaces that are going away and won't build alongside the renamed projects. It should compile under Palladium.ViewModels.AccountsReceivable like its siblings.

Today the file declares namespace Obberen.ViewModels.AccountsReceivable. It imports Obberen.Common, Enums, Helpers and Shared, plus NorreLio.Obberen.Common.Tax, and it aliases MessageBox to Obberen.CustomControls.General.MessageBox. Sibling view models such as SalesViewModel, CRMTasksListingViewModel and POSDashboardViewModel are being moved to Palladium.* roots. Their NorreLio.Obberen.Common.Settings references become NorreLio.Palladium.Common.Settings, so the NorreLio-prefixed Tax namespace should get the same treatment. I'll rename every Obberen segment to Palladium, keep the MessageBox alias, and keep the static import of EnumHelper. Because this file shares the AccountsReceivable namespace with SalesViewModel, the namespace has to match exactly.

While I'm here, I'll drop the imports of Obberen.CustomControls.General and Obberen.ViewModels.General. The alias already points at the full MessageBox path, and the General view-models namespace probably isn't used. I still need to confirm that no unqualified type from either namespace is referenced in the body. The real check is that the solution builds: no leftover Obberen references, and no ambiguity between System.Windows.Forms.MessageBox and the aliased one.